The MemoryPack wrapper classes for gameplay conditions and actions are full of casts that do nothing. The conveyor-operated condition wrapper, for example, writes `(__instance as OnFacConveyorOperated).___position__` in its setters and in `Deserialize`, even though the wrapped instance already has that type. The same pattern appears in the dungeon-panel and unloader wrappers and in the level-script property getters. These casts make the code harder to read, hide type mismatches behind `as`, and add noise to every review. I want them gone. Serialization and deserialization must behave exactly as they do today.

In this wrapper, the `___isEndPoint__` and `___position__` setters and the static `Deserialize` method all reach the wrapped condition through `(__instance as OnFacConveyorOperated)`. The backing field `__realInstance` is declared as `global::Beyond.Gameplay.Conditions.OnFacConveyorOperated`. In the related wrappers, the `__instance` getter returns the concrete type, so `__instance` here is probably typed as `OnFacConveyorOperated` already, and the `as` cast is a no-op. I still need to check that getter's declared type before I drop the cast, because otherwise the member accesses will not compile.

The simplest fix is to assign straight through `__instance`. An alternative would be an explicit cast in place of `as`. That is still redundant, and it only changes what failure looks like. With `as`, a null or mismatched instance dereferences null and throws a NullReferenceException. Writing through `__instance` directly means a null `__realInstance` throws the same exception as before, so null handling stays the same. The order of reads in `Deserialize` must stay the same: `___isEndPoint__` first, then `___position__`, so the stream layout does not shift.

The same cleanup applies to the sibling files. The dungeon entry panel and unloader wrappers need the same direct access. The level-script getter wrappers' `__instance` getters should return `__realInstance` without a cast. The `path` and `target` setters should lose their explicit generic cast. The `(Param<string>)` casts on `ReadPackable` results in the radio and snapshot checks can go, and the union attribute can take a plain `0`. The remaining wrappers still need a look for the same pattern. A test should round-trip an `OnFacConveyorOperated` with a non-default end-point flag and grid position and confirm that both values arrive on the wrapped condition unchanged.